The import/replication code in the Portal partial class no longer builds against the current shared definitions. Its Select Case blocks that decide how each column's value goes into the generated INSERT and UPDATE SQL use DataTypeEnum member names that no longer exist. Its delete and create notifications use old ServerEventEnum names. It also calls the tracing and byte-array-to-text helpers without the qualification they now need. The file should compile again. Each column type should still get the same SQL treatment, and the same delete and create events should still be posted for each imported item.

The code builds SQL in several places. It finds server-side columns in the table being deleted, builds an INSERT per target SQL table, and builds an UPDATE. It also runs a final pass that writes byte-array columns through a parameterised call, and posts server events for replaced and newly created items. Each of these branches on a column's DataType or passes a ServerEventEnum value. They all still name members like DataTypeEnum.ServerSide, .String, .FullText, .Boolean, .Unknown and .Text, and ServerEventEnum.OnItemDelete and .OnItemCreate. The shared enums now use different names, so none of these references resolve. The bare calls to BW2Trace and ByteArrayToText fail for the same kind of reason: they need their owning module's name in front.

The sibling Portal file that builds similar SQL is being moved to the t-prefixed DataTypeEnum members in the same way. The business-object open path is moving from ItemLocked to LockEvent. I will follow those names here so the enum is used the same way everywhere. I am not adding compatibility aliases to the enums. That would keep two names for one value and hide which one is right.

The mapping is the part that needs care. ServerSide becomes tByteArray, both in the deletion pre-pass and in the last pass that sends the value as an "Image" Byte() parameter. Those two places clearly expect binary data. String becomes tString and keeps the @n parameter binding. Boolean becomes tBoolean and keeps the Math.Abs(CInt(...)) literal. FullText becomes tUniqueID. That branch writes NULL for an empty value and otherwise a quoted literal with doubled single quotes. That fits a GUID-like column better than free text. The INSERT branch that handled Unknown and Text, with its owner-replacement and source-index logic, becomes tLong, tString. tString is already caught by the earlier Case in the same Select, so in practice that branch only receives tLong. I should check whether any column type that used to fall into it now drops to Case Else or to nothing.

The UPDATE Select needs the same renames for its String, FullText and Boolean cases. Its Case Else, including the special handling of File_FileData_ID, stays as it is. In the INSERT Select, the ServerSide case becomes an empty tByteArray case. That keeps byte arrays out of the INSERT so the later pass can write them. If that case were lost, binary values would start going into the generated SQL text, so I will keep the empty case.

For events, OnItemDelete becomes DeleteEvent and OnItemCreate becomes CreateEvent. Both the PostServerEvent and PostLocalServerEvent branches need the change. The choice between them still depends on AllowServerEventsCreateUpdateDelete, and WriteMutation follows each one as before. The trace call in the catch block becomes Trace.BW2Trace. The hashcode formatting for tbw2FilesData becomes TextConverter.ByteArrayToText. I should confirm that both helpers keep their signatures and still return the same text form, because the hashcode is pasted straight into the INSERT.

A test should import a table with a string, a boolean, a GUID-style column, a long id column and a byte-array column. It should check that the INSERT binds the string as a parameter, writes NULL or a quoted literal for the GUID column, writes 0 or 1 for the boolean, and leaves the byte array out of the INSERT. It should also check that the byte array is then written through the Image/ID parameter path. For an item that replaces an existing one, the test should check that a delete event is posted for the old business object and a create event for the new one, both through the server or local route that the flag selects.